BringIntoViewOptions cannot be created from managed code: it has no public parameterless constructor, so callers who want to pass options to a bring-into-view request have no way to make one. Its accessor for the IBringIntoViewOptions2 interface also calls a lazy-initialisation helper that does not exist yet, so the type does not build. Constructing it should work like any other activatable XAML class, and the offset properties should be usable. Several sibling XAML and Maps types have the same two gaps and need the same fix.

Today BringIntoViewOptions only has the internal constructor that wraps an existing WindowsRuntimeObjectReference, so an instance can only come from native code handing one back. The _objRef_Windows_UI_Xaml_IBringIntoViewOptions2 property falls back to MakeObjectReference_Windows_UI_Xaml_IBringIntoViewOptions2 when the cached field is null, but that method is not defined. The HorizontalOffset and VerticalOffset members go through that property, so they depend on it. VisualState, MapPolygon and the Map camera event-args types have the same pattern under their own helper names (ddw, hih, CreateIMapPolygon2ObjectReference and the InitializeObjRef helpers), so I'll fix them the same way.

For the constructor I'll chain to the base activation overload using DerivedSealed, the class's static activation reference _objRef_Windows_UI_Xaml_BringIntoViewOptions, the IBringIntoViewOptions GUID and Agile marshaling. That static reference probably already exists elsewhere in the class, but I still need to check. For the lazy helper I'll QI the native object for IID_Windows_UI_Xaml_IBringIntoViewOptions2 and publish it with Interlocked.CompareExchange against null, then return the field. A plain ??= would let two threads racing on first access each store their own reference. CompareExchange makes the first writer win, and every caller then reads that same stored value. I mark the helper NoInlining so the cached-field fast path in the property stays small. Lazy<T> would also work, but it adds an allocation per instance for a field that is usually touched rarely.

A test should construct BringIntoViewOptions with new, set and read back the offset properties that go through IBringIntoViewOptions2, and check that repeated or concurrent accesses yield the same cached reference.